Objects that move on music time inside physics steps drift from the music. In a physics step, the beat master's per-frame music delta is whatever the last rendered frame advanced, not the music time of that step. So a mover meant to cross 3 units in 1 s of music ends up far off that pace. Reading the delta in a physics step should give that step's music time, as Time.deltaTime does.

Today Update stores MusicTimeStep() in deltaTime and derives rate from it by dividing by Time.deltaTime, keeping the old rate when Time.deltaTime is zero. The property changes only once per rendered frame. Code that reads it from a physics step, probably the movers, gets a frame-sized amount every step. Several physics steps in one frame all add the same frame delta, and a physics step skipped in a frame drops it. Movement therefore scales with the frame/physics ratio instead of with music time.

Rather than keep a separately stored value for FixedUpdate, I will make deltaTime compute Time.deltaTime * rate. Unity already returns the fixed step in physics callbacks, so one property covers both contexts. Update keeps a local musicStep for the rate, the music clock and beatTimer. Physics steps before the first Update use rate's starting value, which I should check. The block test should pin a mover with moveSpeed 3 to about 1.5 units after 0.5 s, within one physics step. The later checks should be timed against absolute Time.time targets.